When `PinCode:HmacRequired` is turned on, a phone-number PIN login that sends both a `pin_hmac` and a plain PIN code still passes through the plaintext PIN check. The setting is meant to force HMAC verification for ordinary PIN logins. Any such request, whatever else it carries, should be validated against the HMAC. OTP verification and PIN-change flows stay exempt.

Right now the grant uses `PinCode:HmacRequired` in one place only. It is part of the early guard that forbids the request when `pin_hmac` is missing, and it is skipped when the request is an OTP verification (`verifyOtp`) or a PIN change (`changePinCode`). Further down, the PIN section picks the path from `code` alone: an empty `code` goes to `CheckHmacAsync`, and anything else goes to the plaintext check against `IdentityUserPinCodeStore`. So a client that sends any non-empty `pin_hmac` along with a plain code gets past the guard and is judged on the plaintext code. The setting does not actually require HMAC.

I'll compute one `hmacRequired` flag early, made of not-OTP, not-change-PIN, and the config value. The guard will use it, and the PIN branch will take the HMAC path when `code` is empty or `hmacRequired` is true. This keeps the condition in one spot and stops the two checks from drifting apart. It leaves the behaviour alone when the setting is off, and for the OTP and PIN-change flows. Tests should show three things with the setting on: a request carrying a correct plain code and a wrong `pin_hmac` is rejected; a correct `pin_hmac` still succeeds; and the OTP and change-PIN paths are unaffected.